The encrypt and decrypt paths for distributed OAuth2 tokens each write the RSA key size as a bare 2048. The two values must always match, or tokens made on one side will not decrypt on the other. I want the key size defined in one shared place so both paths stay in agreement and a future change only touches one spot.

Right now the encrypt method builds an AsymmetricHybridEncryptorWithStaticIV with a literal 2048, and the decrypt method builds an AsymmetricHybridEncryptor with its own literal 2048. The comments already say the IV has to agree between the two sides, and that is handled by pointing both at SecurityModule.DefaultIVForDistributedTokens. The key size has the same need but is just duplicated as a number. If someone edits one and not the other, the sides drift apart quietly. I plan to use a DistributedSecurityConstants.KeySize value in both constructor calls, the same way the IV is shared. I could also place the value on SecurityModule next to the IV. Either works, but I need to confirm that DistributedSecurityConstants exists and holds 2048, since no other file is being edited alongside this one.

The runtime behaviour should stay exactly as it is. The value stays 2048, so tokens that already exist will still decrypt. A round-trip test would pin this down: encrypt a payload, decrypt it back into the same type, and check that it matches. A second test should assert that the constant is 2048, so the key size cannot change without someone noticing.